Users can see a waveform's samples but cannot save them to a file. They want to pick a location and get the samples as plain text, one value per line, that opens in spreadsheets or text editors regardless of the machine's regional number format.

FloatArrayFormatter already turns float arrays into text through FormatWithSplitter, which takes a separator array and a culture. It also has a method that ends by returning the samples, probably a parse path. Nothing in it writes samples to disk, so the feature is missing rather than broken. I'll add a small static helper taking an IWin32Window owner and the float array. It opens a SaveFileDialog filtered to .csv and .txt, with a fallback for all files. When the user confirms, it writes the FormatWithSplitter output with File.WriteAllText. Reusing the formatter keeps export consistent with existing text output and avoids a second serializer. Passing InvariantCulture matters because a comma decimal separator would clash with the ',' separator. The helper's name is short and unclear, so I need to check how callers refer to it.

Cancelling the dialog should write nothing. The using block disposes the dialog on every path. I still need to confirm that FormatWithSplitter really emits one value per line when given ',', since the summary promises that. The UI needs a menu item or button that calls this with the current samples, and that caller still needs a look. A test should check the text FormatWithSplitter produces under a culture with comma decimals. It should also check that reading that text back with the existing parse path gives the original values.